The interpolation view model has accumulated small bits of noise that make it harder to read and keep consistent. Calls to Math are written with a full System prefix in some places. A couple of local variables are captured and never used. One percentage title carries a redundant cast. The middle highlight rectangle's right edge is built from a bare 0.51 literal, while the left edge already uses the named middle-axis padding. The file should read cleanly and use its own padding values consistently, so that a future padding change cannot leave the rectangle out of step. Plot behaviour must not change.

Right now the view model calls System.Math.Max and System.Math.Min while gathering well titles and extents. It stores LeftWellTitle and RightWellTitle into currLeftWell and currRightWell, then never reads them, because the index lookups read the properties directly. The interpolation series title casts (i + 1.0) to double, even though adding 1.0 already makes it a double. When the middle rectangle is set up, MinimumX comes from __MiddleAxisMinPad but MaximumX is the literal 0.51 + 10.

That literal is the part that can cause real trouble. The other code that maps plot X back to a fraction still hardcodes .49 and .51. The middle pad constants are probably meant to hold those values. If someone tunes __MiddleAxisMaxPad later, this rectangle would silently keep 0.51. So I'll use __MiddleAxisMaxPad + 10 here, and point the pair view model's horizontal-value calculation at the same two constants. The pair annotations also use the strings "Left", "Middle" and "Right" as axis keys, and the range view model looks for the "Middle" axis by string. Both should refer to the key constants on InterpolationViewModel. The other view models and the data service get the same tidy-up: drop the redundant namespace prefixes and give unclear locals and parameters clearer names. I need to check that __MiddleAxisMaxPad really equals 0.51, so that MaximumX ends up the same.

Writing plain Math relies on System being imported and on nothing else in scope named Math. I'll confirm the usings compile as intended. Removing the two unused locals changes nothing, since nothing reads them. Dropping the cast leaves the same double division, so the formatted percentage string stays the same.

To test this, I'll check that the middle rectangle's MaximumX equals __MiddleAxisMaxPad + 10, and that MinimumX is unchanged. I'll also check that series titles still format as before, for example "50.0% Interpolation" with one interpolation level. The well-choice selection logic should still give the same left and right titles when the previous selections are visible or missing.